When food or AI-death positions are picked, the retry budget for avoiding spots already taken is meant to apply per call. Today a successful pick leaves the counter where it stopped, so later calls start with fewer retries and give up early. Each pick should get its full retries.

The position pickers in food_controller count collisions with occupied spots in fields: TheOnePosition_jishu, TheOnePositionRotationBomb_jishu and AIDeathTheOnePosition_jishu. Each time a candidate falls within 1.05 of an existing position the counter goes up, and once it passes 10 the attempt gives up and resets it. A successful pick returns without touching the counter, though. Leftover increments therefore carry into the next call, which can hit the limit after only a retry or two. The pick then gives up even though a free spot was reachable.

I could turn the counter into a local variable, but these are fields and other code may read them, which still needs a look. The smaller fix is to reset each counter to zero just before its successful return, and to update the comment beside it. A test should run a pick that needs a few retries, then a second crowded pick, and check that the second still gets its full ten tries.